A hierarchical profile lookup such as "a\b" gives wrong results when the nested profile "a" lacks "b". The fallback asks the prototype for just "b", so it can return an unrelated top-level value. The prototype should be asked for the full path so inherited nested values resolve correctly.

In getValue, a path like "a\b" is split into currentComponent "a" and nextPath "b". The code looks up the nested Profile for "a" and asks it for nextPath. If that comes back null and a prototype exists, it asks the prototype for nextPath, which is only "b". That drops the "a" scope. So the prototype's top-level "b" is returned when what we want is the prototype's own "a\b". The comment even admits the full "a\b" is tried afterwards, but by then a wrong value may already have been picked up and fromPrototype[0] set to true.

The fix is to pass the whole path to prototype.getValue. The prototype then runs the same descent through its own "a" sub-profile and its own prototype chain. I keep the fromPrototype flag handling as it is. I should check what the later full-path attempt below does now, since it may be redundant.

A test should cover this case: the derived profile has "a" without "b", the prototype has both "a\b" and a top-level "b" with different values, and the lookup of "a\b" must return the prototype's "a\b" and report fromPrototype.